The digital output and digital input view models decide when the cycle-limit controls are enabled and when the cycle warning image appears. Both make that decision by comparing AlarmMode and CycleCountType_UI against bare numbers, 0 and 1. A reader has to know from memory that 1 means "enabled" and that 0 and 1 are the up-counter and down-counter. These checks should read in terms of the named enable/disable and counter-type values the project already defines, so their meaning is clear and stays in step with those definitions. The behaviour must not change.

Today the output view model sets EnableCycleLimitControls when `_digitalOutputData.AlarmMode == 1`. It shows the warning in three cases, all only when AlarmMode is 1 and the counter type is 0 or 1. First, when CycleLimit is above 10000000. Second, when the counter type is 1 and CycleCount is 0. Third, when the counter type is 0, CycleCount is nonzero and CycleCount is an exact multiple of CycleLimit. The input view model has the same logic against DigitalInputData. The comments refer to each value only by its number, which shows the literals are not self-explanatory.

The project probably already has an Enums class under Fieldbus.DAL.Constants with ENABLEDISABLEMODE.ENABLE, and CYCLECOUNTTYPE with UPCOUNTER and DOWNCOUNTER. I'll compare against those, cast to the property types: short for AlarmMode and uint for CycleCountType_UI. That needs a using for Fieldbus.DAL.Constants in both files. I could convert the properties themselves to enum types instead, but that would ripple into bindings and DTOs. A cast at the comparison keeps the change local.

The casts are only correct if the enum values match the old literals: ENABLE = 1, UPCOUNTER = 0, DOWNCOUNTER = 1. I still need to confirm that in the enum definitions before relying on it. If any of them differ, this quietly changes when the controls enable and when the warning shows. The rest of the method stays as it is. That includes the 10000000 limit check, the early returns, the reset of WarningImageVisibility to false, and the modulo that throws on a zero limit and is caught and logged.

Both view models need the same edit so input and output stay consistent. A test should pin down the unchanged behaviour for each view model. With AlarmMode 1 the controls enable, and with any other value they do not. With the down counter at count 0 the warning shows. With the up counter, count 3000 and limit 1000 the warning shows, and at count 3500 it does not. A limit over 10000000 shows the warning. A zero limit with the up counter and a nonzero count leaves it hidden.